Achievement state carries over from one test to the next, because only the player profile is reset before each test. Tests that care about achievements each have to remember to reset the achievement manager themselves. Every test should start with fresh achievements, read from PlayerPrefs as in a new process.

Today the GameTest setup loads the Test scene, steps the engine, and then clears PlayerProfile's private static instance through reflection, so the profile is re-read from PlayerPrefs the first time it is asked for. AchievementManager also keeps a static instance, and nothing in the setup clears it. Whatever one test unlocked or counted is still there in the next test. That is why tests such as AShockwaveThatFellsEveryOpponentIsATripleKillAndAShockwaveWin and AMembersTournamentResultIsOnTheGameOverTheProfileAndTheWorldLeaderboard call AchievementManager.GetInstance().Reset() first, and any test that forgets to will see leftover state.

I'll handle the achievement manager the same way as the profile. Since it is a Component, its GameObject probably outlives scene loads, so I destroy that object with DestroyImmediate, guarded for when no instance exists yet, and then null the field. Calling Reset() in the setup instead would build an instance every time and might not match a fresh read from PlayerPrefs. I also need to check that GetInstance rebuilds cleanly after this. Once that holds, the manual Reset() calls in those two tests can go. A test should show that an achievement gained in one test is absent in the next.